Several newer menu entries in the HMS main window do nothing when clicked. The "Group Sundry Debtor Balance" item should open the same group collective dues report as the existing menu entry, under the same permission check. The two on-account toolbar or menu entries should open the SUBGL on-account reversal and revival screens. Users expect these shortcuts to behave exactly like the original menu items, including the permission prompt and any state reset before the screen opens. Right now they are dead controls, which is confusing.

In this partial HMSMain class, GroupCollectiveDuesReportToolStripMenuItem_Click checks permission 710 and loads Frm_GroupDues. AutoReverseSUBGLOnAccountEntriesToolStripMenuItem_Click checks permission 41, clears G_AgeWise and loads Frm_SUBGL_Reversal. The revival handler checks 41 and loads Frm_SUBGL_Revival. The newer items, HGroupSundryDebtorBalanceToolStripMenuItem, TSMOnAcReverse and TSMOnAcRevive, are probably already on the form, but no handler picks up their Click events here, so they do nothing.

I could write separate handlers that repeat the permission check and the LoadForm call. I would rather add the new controls to the Handles clause of the existing subs. Each shortcut then stays bound to the same logic, and a later change to the permission number or the G_AgeWise reset cannot drift between two copies. That reset matters most: the reversal form depends on G_AgeWise being cleared first, and a duplicate handler could easily leave that line out. I will only extend Handles clauses and leave the handler bodies as they are.

One thing to check: PowerTA declares its own TSMOnAcReverse_Click and TSMOnAcRevive_Click subs. That is a separate class, so there is probably no conflict with these handlers, but I will confirm that the control names resolve to HMSMain's designer fields and that no other partial file of HMSMain already handles these events. If one did, the form would open twice. A manual test should click each new item and confirm it prompts for the same permission (710 or 41) and opens the right form once. For reversal, it should also confirm that G_AgeWise is cleared even if the revival screen was opened just before.